Choosing a saved grid layout crashes the form when the selected value is malformed. This happens when its first "@"-separated field is not a number, or when the value has fewer than five fields. Such values should be tolerated instead of raising a conversion or index error, so the form keeps working.

Right now the handler splits cboLayouts.Value on "@" and passes Conversions.ToInteger(SplitL[0]) straight into a new NewGridLayout for UltraGrid1. Further down, it reads SplitL[4] to decide whether the cButton branch runs. If the first piece isn't numeric, ToInteger throws. If the string has fewer than five pieces, indexing SplitL[4] throws out of range. Either way the user gets an exception just for picking an odd or partial entry. Those entries probably come from empty selections or older stored layouts without the fifth field.

The smallest fix is to guard each use where it happens. NewGridLayout is only built when Information.IsNumeric(SplitL[0]) holds. The SplitL[4] check is short-circuited with SplitL.Length > 4, so a missing field counts as "not 1" and the branch is skipped. I'm not restructuring the parsing, because the other fields may be read elsewhere in the method and still need a look. Tests should cover a non-numeric first field, which should build no layout and throw nothing. They should also cover a four-field value, which should skip the cButton branch, and a well-formed value, which should behave as before.